The parallax update in Zoom is cluttered with explicit float casts on values that are probably already floats: the default screen position components and the parallax modifier. Other files have the same kind of redundant casts. The expression should read cleanly, with the casts gone where they do nothing, and the parallax movement on X and Y must stay exactly as it is.

In the loop over objectsForParalax, each object's position is set to its defaultWorldPosition plus an offset. On the X and Y axes, when scrollSides allows it, the offset is the gap between where the camera now projects the default world point and the stored defaultScreenPosition, times paralaxMod. The whole vector is then flipped by movementAlong. The casts on defaultScreenPosition.x/.y and paralaxMod are probably no-ops. I still need to check that defaultScreenPosition is a Vector3 or Vector2 and that paralaxMod is a float. If either is a double or an integer vector, removing the cast changes the arithmetic type and may not compile, so I want those declarations confirmed first.

I'm keeping the (float) cast on the movementAlong ternary. That ternary yields an int, which the Vector3 multiply would implicitly convert to float anyway, and leaving it minimises the risk. The same cleanup of a string cast on profileName and an int cast on Random.Range goes with this. Random.Range with int arguments already returns an int, so that one is harmless. A parallax check that moves the camera and compares object positions before and after the edit should pin down that nothing changes.